The global switch that sends calls as SMS instead of over the internet is called `FrogGlobals.RedirecttInternet`. The name is misspelled and hides what it does. It also does not match the stored `UserSettings.UseOnlySms` it wraps. Rename it so callers and tests read clearly.

Today `FrogGlobals.RedirecttInternet` is a static bool. Its getter and setter just forward to `UserSettings.UseOnlySms`, and the setter saves the settings. `FrogGlobals.Redirect` checks it to decide whether to route the call through `SmsSender`. The settings screen reads it to seed the "Заменить интернет на Sms" switch and writes it back when the switch changes. Because the property already means "use only SMS", I name it `UseOnlySms` to match the setting. I do not add an alias. Keeping two names for the same value would let the old typo live on.

Behaviour stays the same: the getter still reads `UserSettings.UseOnlySms`, and the setter still saves. Every caller has to move to the new name. That means the settings controller and every test that resets the flag, including this journal test. The persistence test should still show that the switch state survives `UserSettings.Load()` after the defaults are reset.